The shop popup and the centre-node component for shop offers each carry their own private copy of the same "put this node back to where it started" routine. Both exist so that refreshing a popup repositions nodes from their original spot and does not keep shifting them further. Having two copies invites them to drift apart, so a fix in one would silently miss the other. I want one shared routine that both classes use. Each class should still remember its own starting positions, and the on-screen behaviour should stay exactly as it is today.

Today Menu_ShopPopup has a private, instance-level ResetPos(Transform) that works on its own m_DefaultPos dictionary. The first time it sees a transform, it stores that transform's localPosition. On every call it then writes the stored value back. Callers do this before they add offsets such as Node2_MoveY or moveButton, so a Refresh starts from the original layout. Menu_ShopPop_NodeCenter has an identical private ResetPos over its own m_DefaultPos. It uses that copy on contentNode before calling Menu_ShopPopup.SetIconNode, which is already public and static.

The only real problem is the duplication. The two bodies match line for line, and the sole difference is which dictionary each one reads. NodeCenter already reaches into Menu_ShopPopup for SetIconNode, so putting the shared helper there follows a dependency that already exists.

I could keep ResetPos as an instance method and hand NodeCenter a popup reference, but NodeCenter has no obvious link to a popup instance, and the routine does not depend on popup state except through the dictionary. I could also merge the two dictionaries into one static one, but that would make instances share stored positions, and a transform recorded by one popup would then affect another. The clean choice is a public static ResetPos that takes the dictionary as a parameter. Each class keeps its own m_DefaultPos field, ownership stays where it is, and the logic lives in one place. The helper then has no instance state at all, which is why static fits.

The behaviour should not change. The first-call capture still happens lazily at the moment of the call. That matters in the popup because nodes such as "Normal" are activated with SetActive(true) just before the reset, and the capture must still record the pre-offset position. In the popup, the order of operations at each call site stays the same: the reset comes before the `+=` offsets and before SetIconNode. The dictionaries are still keyed by Transform, so if a node is destroyed and recreated, the new transform gets a fresh entry, as it does now. The helper does not guard against a null transform. In the popup, the Find results are checked for null before the reset, except for the "Normal" lookup, which already goes unchecked.

Every call site in Menu_ShopPopup has to pass m_DefaultPos explicitly: the ContentNode in part 0, the Normal node and its sibling in part 1, the days-pack node, the check node, the later section node, and the buy button btn. In NodeCenter I delete the local copy and call Menu_ShopPopup.ResetPos(m_DefaultPos, contentNode.transform) at all three places where it reset contentNode. I should also search for any other callers of a ResetPos-style routine in the project that might break.

A test should open the popup, record the positions of the content, section and button nodes, call Refresh several times, and assert that the positions match those after the first setup instead of piling up offsets. It should do the same for NodeCenter's contentNode across repeated setups. A unit-level check can call ResetPos twice on a moved transform and confirm that the first call stores the position and the second restores it, and that two separate dictionaries keep separate values for the same transform.